The base dialog's "ОК", "Отмена" and "Применить" buttons sit at fixed positions from the designer and only stay put because they are anchored. When a derived dialog hides one of them, its slot stays empty and the others do not close the gap. Derived dialogs of a different size, such as the folder-name dialog, also have to repeat the button coordinates themselves.

The buttons should always line up neatly in the bottom-right corner, with no holes, whatever the dialog size and whichever buttons are visible. Derived dialogs should not need to position them.

Today the designer code places btnApply at x 43, btnOK at 125 and btnCancel at 207, all at y 233, and anchors each one Bottom | Right. Resizing works, but the layout is only as good as those fixed coordinates. If a dialog hides btnOK, there is a visible gap between Apply and Cancel. The folder-name dialog probably hides Apply, and it still overrides btnOK and btnCancel to y 64 so they fit its smaller client area. Every derived dialog pays that cost, and any change to the base margins has to be repeated across them.

I want the base form to compute the positions itself. I will override OnLayout, call the base implementation, and then walk the buttons from the right edge in the order btnApply, btnCancel, btnOK. Hidden buttons are skipped, and each visible button is placed 10 points above the bottom with a 6-point gap to its neighbour and a 9-point right margin. Reading left to right, the row becomes OK, Cancel, Apply. That order is the conventional one and differs from the old designer order.

I considered just fixing the anchors in each derived dialog or adding a FlowLayoutPanel. Anchors cannot collapse gaps, and a panel would change the control hierarchy that derived designers already reference. The anchors must go, because they would fight the computed positions on resize. The designer Location values become mere starting points.

There are some edge cases. OnLayout can fire inside InitializeComponent before every button exists, so a null check is needed. Control.Visible reports false while the parent form is not yet shown, so early layout passes may place nothing. A later pass on show should correct that, but I need to check that a layout pass actually happens then. With the new layout, the folder-name dialog's explicit button locations are redundant, so they go. Other derived dialogs that set button locations still need a look.

A test should pin down three things. With all three buttons visible, they are right-aligned with the stated margins and spacing. Hiding any one of them closes the gap. Resizing the dialog keeps the buttons in the corner.